When the PDA bill query or the free-table query gets an empty reply, the task is never given a status. The step that strips the first line from the reply throws an exception, so the operation falls into the error path and is not marked as succeeded or failed. An empty reply should be handled like any other: the status is set and the reply is passed through unchanged.

On Mono, the traditional-to-simplified Chinese conversion throws instead of returning text. On that platform the text should simply come back unconverted rather than breaking the caller.

In PdaQueryBill and in the free-table query, the status message is built with `_autoPdaProcessReply.Replace(FirstLine, "")`. This is done in both the failure branch (status "3") and the success branch (status "2"). `FirstLine` is the first line read from the reply. If the reply is empty, `ReadLine` returns null, and Replace throws ArgumentNullException. The existing comments already admit this sends the operation to the catch block. If the first line is an empty string, Replace throws too, because it rejects an empty old value. Either way `PdaTaskSetStatus` is never reached for that operation, so the task gets no status at all. The table-status query in another place has the same pattern. There the first line is normalised to "", which avoids the null but still hits the empty-string case, so it needs the same treatment.

The fix is to check `string.IsNullOrEmpty(FirstLine)` before calling Replace. When the check is true, I pass `_autoPdaProcessReply` through unchanged. I could instead normalise null to "" as the table-status code does, but that alone does not help, because Replace("", "") still throws. An inline conditional at each of the four calls covers both cases and keeps each call on one line. I am deliberately not touching how the stripping works when there is a real first line. Replace still removes every occurrence of that text and leaves its line break behind. That behaviour is outside this task, and I only update the comments to describe the empty case correctly.

The conversion helper builds a zh-CN `CultureInfo` and calls `Microsoft.VisualBasic.Strings.StrConv` with `VbStrConv.SimplifiedChinese` and that culture's LCID. On Mono this call throws PlatformNotSupportedException. I wrap only the StrConv call and catch only that exception type, returning `sOrigin` as is. A broad catch would also hide real failures on Windows, such as a missing locale, and I would rather those still surface. I am keeping the culture construction outside the try, so if zh-CN itself is unavailable, that still fails loudly.

The edge cases I care about are these. An empty reply gives a status with an empty message and no exception. A reply whose first line is blank gives a status with the whole reply. A normal reply still has its first line stripped exactly as before. For the conversion, a null or empty input should behave as StrConv already does on Windows. On Mono the only new behaviour is the fallback to the original text.

Tests should call the bill and free-table handlers with an empty reply, on both the success and failure flags, and check that `PdaTaskSetStatus` is called with the right status code and the unchanged reply. A second case should use a multi-line reply and pin down that the first-line text is still removed. For the conversion, a test under Mono should confirm that traditional characters come back unchanged rather than throwing. A test on Windows should confirm they are still converted.